When the collective connection pipe (Sammelanschlussleitung) cannot be sized from DIN 1986 Table 7 and the strategy falls back to Prandtl-Colebrook, the recorded basis for Qzul still names the earlier method. The documented basis should say Qzul was computed with Prandtl-Colebrook, so reports match the actual calculation.

In SammelanschlussleitungDimensionierungsStrategie, when no pipe per DIN 1986 Table 7 fits, the fallback branch sets grundFürPrandtlColebrook to SchmutzwasserabflussQtotNachPrandtlColebrookWeilTabelle7NichtAnwendbar and calls TryWähleRohr again with the Prandtl-Colebrook flag set to true. That reason only explains why Qtot is treated differently. The QzulBerechnungsgrundlage on the section's Abwasser data is never updated, so it probably keeps whatever the Table 7 attempt or a default put there, even though Qzul now comes from Prandtl-Colebrook.

My fix is to set teilstrecke.AuslegungsFall.GetAbwasserDaten().QzulBerechnungsgrundlage to DimensionierungsGrundlagen.Abwasser.QzulNachPrandtlColebrook inside the fallback branch, just before the second TryWähleRohr call. I am not putting this inside TryWähleRohr, because that method has many callers and the flag alone says nothing about reporting. I still need to check whether TryWähleRohr overwrites this property itself. A test should run the fallback path and assert the new basis, and also run a normal Table 7 sizing and assert the value is unchanged.